Several stream tests hard-code the topic names "mesh" and "user" when they publish packs or inject raw payloads. The topic names are being renamed, so these literals would point the tests at topics the code no longer uses. The tests should follow whatever topic names the code actually defines, so a rename does not silently break them or make them pass vacuously.

In this test file, the owner test publishes its mesh pack under the literal "mesh" and pushes a non-MessagePack payload straight onto the "callevik" exchange with the routing key own.Topic + ".mesh". The viewer test publishes its user pack under "user". The topic names live in named string members: Lang.Get.owner012() for the mesh topic and Lang.Txt.CallevikStreamTopic for the user topic. Their values are moving from "mesh" to "publish" and from "user" to "boi". Once that happens, the literals no longer match what the subscribers probably listen on, and the packs would go nowhere.

I reference those members instead of swapping in the new literals, so later renames carry through on their own. The raw BasicPublish matters most. Its routing key has to be built from the same member, own.Topic + "." + Lang.Get.owner012(). Otherwise the malformed payload never reaches the handler, and the "dropped without harm" check proves nothing. The sibling test files need the same treatment: listener.Next and NextWhere take these topic names, and the sync publish takes the sync topic from global::g.dc.cfo(). The tests should still show that the mesh and user packs arrive and that the bad payload is ignored.